Nothing checks that a value typed into an extension option's row in the options window reaches the extension's .yy file when the project is saved with Ctrl+S. That is the user-visible outcome that matters: a user adds an option, makes it a string, types a value, saves, and expects the value on disk. A UI test should drive this end to end and confirm the saved file holds the value as the option's default. The shared editor setup should also register the extension the way a real project resource is registered, so a save actually writes it out.

The existing tests in this class open the extension editor through a shared `WithEditor` setup. That setup builds an extension with a file and a function, then registers it with `project.Project.AddResource(ext)`. The options tests only assert in-memory state, such as `ext.options` having one entry and the table's `ItemCount`. None of them saves. I'm not sure `AddResource` registers the extension the same way a real resource is added to a project. If it doesn't, a save might skip the extension or write it in the wrong place. So I'll switch the setup to `AddResourceToProject(ext, project.Project)`, which probably matches the normal path. This needs a check against that method before I rely on it.

The new test follows what a user does. It pans the workspace, opens the options window, answers the question with `ClickYes`, and pumps until `table_options` exists. Then it clicks `button_add`. The options window opens beside the extension's window, past the desktop's right edge, so the test pans again before touching the row.

Several timing details could make the clicks flaky. The new row animates into place, so I pump frames, tick `AnimationManager` myself, and wait until `AbsoluteContentRect.y` holds still between two frames. Only then do I click `combo_type` and choose the item tagged "String". Typed text reaches the box only in the frame's post-input pass. So after clicking `input` and typing "hello", I call `PostInput` before pressing Enter. Otherwise Enter may commit an empty value.

After `CtrlS`, I read the file at `ProjectManager.CurrentProjectDir` combined with `ext.GetHostedFilePath()`. I strip spaces so the serializer's formatting doesn't matter, then assert the file contains `"defaultValue":"hello"`. The target is the default value because the options window edits the default, and per-config values are stored separately. Asserting on a config value would test the wrong thing. What this test should pin down is the whole chain: the typed text is committed to the option and ends up in the extension's .yy on disk.